The time calculation when a record is closed gives wrong results, or fails, when the end time is earlier in the day than the start time on the same date, for example a record started at 22:00 and closed at 06:00. The end moment is written into the SQL as text in a fixed month/day format. Whether it works then depends on the machine's culture and the server's date settings. Overnight records should be timed reliably, giving the seconds up to the end of the start day plus the seconds since midnight.

The query that computes the worked seconds embeds `dataFim` as text, built with `ToString("MM/dd/yyyy HH:mm:ss")`, in six places. In .NET the "/" in that format becomes the current culture's date separator, so the literal may not be what SQL Server expects. The `Replace(..., '-', '/')` around the date comparison looks like a workaround for exactly that. The overnight branch is worse. It glues a `CONVERT(..., 101)` month/day/year date onto ' 23:59:59' or ' 00:00:00' and leaves SQL Server to parse the result as a datetime. That parse depends on the session's DATEFORMAT and language, so 06/03 can be read as the 6th of March or fail outright.

I plan to pass `dataFim` as a real `@dataFim` parameter next to `@inFuncionario`, so the value reaches the server as a datetime and never goes through string formatting. Where the query still needs a date string, I cast `@dataFim` to datetime before `CONVERT`, so the style applies to a date value and not to a raw parameter. For the rebuilt end-of-day and midnight timestamps I use style 112, the yyyymmdd form, which SQL Server reads the same way under any language setting. The same-day comparison keeps style 101, because both sides are produced the same way and it only compares them. The `Year(...) <> '1980'` guard, probably a sentinel for an empty date, stays as it is. I still need to check that `ParametrosSql` and `GetRegistos` bind a `DateTime` with a proper date type.

A test should add a record for a new employee starting 2024-06-03 22:00, close it at 06:00 on the same date, and assert `nuTempo` is 28799. That is 7199 seconds to 23:59:59 plus 21600 after midnight, which shows the overnight branch rebuilt both boundaries correctly.